The unSerialize method that loads polygons from JSON uses meaningless local names such as array1, array1_data1, array2 and array2_data. This makes the nested polygon/point loop hard to follow. The locals should be renamed to describe what they hold, with loading behaviour left exactly as it is.

Right now unSerialize gets the "polygons" array from the serializer. For each item it reads a "points" array, creates a Polygon2, adds it to myPolygons, and then adds one Vector2 per point, built from "x" and "y" with 0.0f as the default. The logic is fine. The names are the issue: array1 and array2 hide which level of the nesting you are at, and array1_data1 even carries a stray numeric suffix. I want the names to mirror the JSON keys: polygons, polygonData, points, pointData. A reader can then match the code to the data format at a glance. Related files in the same cleanup get the same treatment, for example number becoming activeCount.

This is a pure rename. The keys, defaults, loop bounds, and the order of adding to myPolygons stay the same. I need to check that the new names don't shadow any field. The only member touched here is myPolygons, so that looks clear. A round-trip test should load a two-polygon fixture and confirm the points come back identical. It should also cover a point missing "x" or "y" and check that the coordinate falls back to zero.